Every resistor that the switcher design code chooses (timing, compensation divider, R3 and R5, and the UVLO dividers) is given a 1/16 W maximum rating, but that rating is typed out as the bare number 0.0625 in each device's selection code, many times over. Readers have to recognise what the number means, and changing the default rating means finding every copy by hand and hoping none is missed. I want the 1/16 W rating defined once, with a clear name, and used in every one of these places. Every design must still come out with exactly the same values.

In this file the timing resistor, the compensation parts and the UVLO divider all set `Target.WattageMax` to the literal 0.0625. The compensation parts are the top and bottom divider resistors and R3, plus R5 in the branch that needs it. The other SwiftParts device classes changing alongside this one do the same thing for their timing, compensation and UVLO sockets. One of them carries a trailing comment calling it the "default res wattage for TPS54331", and the same file has a comment saying the UVLO resistors use 1/16 W "as do the compensation resistors". So the number has one meaning everywhere: the standard small-signal resistor rating. Today it only says so through scattered comments.

The trouble is the duplication, not the value. The number is a resistor rating, so the natural place for a name is on `Resistor` itself, as a named 1/16 W value that every device class can use. I also thought about a helper that sets wattage and tolerance together, since the timing resistor and the UVLO dividers here also get `ToleranceSpecifications.OnePercent`. That doesn't fit, because the compensation resistors set no tolerance here, and folding the two together would either change behaviour or need awkward optional arguments. A per-device constant would just keep the duplication under a different name. One shared value on the resistor type keeps each call site the same shape it has now, only readable.

Behaviour must not move at all. 0.0625 is exactly 1/16 and exactly representable as a double. A member defined as 0.0625 or as 1.0 / 16 gives the same bit pattern, so anything later that compares or matches `WattageMax` against catalogue parts sees exactly what it sees now. I'll make it a `const double` (or at worst `static readonly`) so there is no initialisation-order surprise. The rounding logic next to these lines is not touched: R2 still rounds with `FindSmallerOrEqual`, R3 and R5 with `FindClosest` or `FindSmaller` depending on the path, and the UVLO bottom resistor is still computed from the rounded top value.

Beyond this file, the constant has to exist on `Resistor`, and every device class that repeats 0.0625 has to switch over in the same pass, or the point of the exercise is lost. I'll search the whole solution for remaining 0.0625 literals so none are left behind. Some of these files refer to types through fully qualified `SwitcherPro.BusinessLayer.Design` names. I still need to check which namespace `Resistor` lives in and whether the bare name resolves from the `SwiftParts` namespace in each file, adding a using or qualifying it where it doesn't. The "default res wattage for TPS54331" comment can stay. It now reads as a note on why the default applies, not as the only explanation of a magic number.

This is not the time to rethink whether 1/16 W is the right rating for every role. The UVLO and compensation resistors carry tiny currents, and a rating change is a separate, deliberate decision. Having a single named value makes that later decision a one-line edit instead of a hunt.

For tests, I want one test pinning the named value to exactly 0.0625. I also want regression checks that, after the timing, compensation and UVLO calculations run for a representative channel, each affected socket reports `WattageMax` equal to 0.0625. Where a tolerance is set, the check should also confirm the socket still reports one percent. That covers any accidental reordering of assignments, and it confirms the named value reaches every socket that used to get the literal.